The Decompose Parameters refactoring no longer builds against the current CodeRush API. Child enumerations and declaration lookups now come back as general enumerable and element types. The plugin also needs a simple way to find the method at a given element. Without these fixes the refactoring cannot be shipped.

HasDependentReferences stores element.AllChildren in an IElementEnumerator and then walks it with foreach, checking each IElement for method references, method calls or IHasArguments. The SDK now probably exposes AllChildren as an enumerable of IElement, so the old local type fails to compile. I only need to retype that local as IEnumerable<IElement>. The loop and the checks stay the same. The same API shift hits the MoveMethod plugin, where IDENodeList becomes a plain IEnumerable and node indexing needs a cast to LanguageElement. It also hits the parameter check elsewhere in this project, where the declaration result should be held as IElement rather than IDeclaration.

Several callers need the method for an element, where the element may already be the method. I'll add a static helper beside the Param lookup. It returns null for null input, returns the element itself when it is a Method, and otherwise returns GetParentMethod(). Tests should cover those three cases. They should also confirm that HasDependentReferences still returns true for a child method call and false for null input.